The binding wrappers in the Fabric and Crashlytics namespaces test every Java object argument for null with a cast to object in front, such as ((object) kit) == null, before turning it into a JNI handle. The cast is noise repeated across many methods and written in slightly different forms from file to file, which makes these wrappers harder to read and review. I want the null checks written plainly and consistently everywhere. Behaviour must stay the same: a null argument still reaches Java as a null reference, and a non-null one passes its handle.

In this settings class, the constructor taking kit, protocolAndHostOverride, url and requestFactory builds a four-slot argument block. The Invoke wrapper for AppRequestData builds a one-slot block. Each object slot is filled by casting the parameter to object, comparing with null, and picking IntPtr.Zero or the Handle of the value cast to Java.Lang.Object. The other wrappers do the same thing, with the parentheses placed differently from one file to the next. One comment elsewhere says the cast is there to keep the null test away from any == overload on the wrapper type.

That comment is the one real reason to keep the cast, so I need to check it before removing anything. If a parameter type, or a base class such as Java.Lang.Object, defined operator ==, a plain == null would call that operator and might not be a pure reference test. Parameters typed as interfaces cannot carry such an operator. For class-typed parameters like Java.IO.File, Java.Util.Currency or Java.Math.BigDecimal, I still have to confirm that no overload exists before I assume the plain comparison behaves the same. Once that holds, I drop the cast everywhere and delete the comment that only explained it. I also bring the parameterless Crashlytics.Answers constructor's native__p local in line with the __r name used elsewhere, so the files match. I leave handle ownership, the JNI signatures and the dispatch paths alone, including the comment about base.Invoke reaching the Java implementation.

Tests should show that passing a null kit or requestFactory to the constructor still creates the instance with a null reference on the Java side. A non-null argument should still pass its handle. Invoke with a null p0 should still reach Java as null, and the same holds for the put-style event methods.